On the payslip/report path for print-by options E, DD and CD, the net wages lookup sometimes comes back empty or wrong. It can also fail outright when an employee code or company name contains an apostrophe. Each employee should get their own NETT WAGES amount reliably.

Right now the code filters DBTable with a DataTable.Select expression built from itemDetails.EmpNo and itemDetails.Company, joined directly into the string. There are two problems. First, a single quote in either value ends the string literal early, so Select throws a filter syntax error. Second, the employee value comes from itemDetails rather than from the row being processed. The EMP_CODE on Row is the code that actually belongs to this iteration. itemDetails.EmpNo probably does not always match it, or it carries padding, so the lookup can find nothing or the wrong employee.

I'll key the lookup on Row["EMP_CODE"], trimmed. I'll double any single quotes in both the code and the company, which is the escaping Select expects. PAYCODE='NETT WAGES' and the Printby condition stay as they are. The matching Printby "E" lookup in the other report uses drTemp1["EMP_CODE"] with the same treatment, and any other Select filters built the same way probably need a look. A test should cover an employee code with trailing spaces and one with an apostrophe, plus a company name with an apostrophe. Each should return exactly that employee's NETT WAGES row.